The PDF lexer's shared character-class helpers and the reader interface they take have opaque names such as c_LAB, c_TOB, c_SOB and c_NNB. Tokenizer code that calls them is hard to read and review. They should have descriptive names, with behaviour left unchanged.

In this token stream, which decrypts bytes while its decryptor is active, the classification step asks c_LAB.c_TOB(this) whether a number starts at the current position. It then asks c_LAB.c_SOB(c_OYA()), or whether the byte is '-' or '|', to decide on a word. The class implements c_NNB, the byte-source interface that c_TOB takes. None of these names says what it does, so every call site needs a trip to the helper to be understood. The fix is a pure rename: c_LAB becomes PdfLexerChars, c_TOB becomes IsAtNumberStart, c_SOB becomes IsLetterChar, and c_NNB becomes IByteSource. Wrapping the helpers in local methods would only add another layer of indirection.

A rename has to reach every reference together. That includes the other lexers (c_LME and the inspector tokenizer) and the PostScript helpers that use c_OOB, c_QOB and c_ROB. Those get IsWhiteSpaceChar, IsHexDigit and IsWhiteSpaceOrDelimiter. The literal comparisons against 45 and 124 stay as they are. Existing tokenizer tests should pass unchanged. Still, it is worth pinning the number-start rule to be sure nothing shifts: "-.5" and "+3" count as numbers while "-x" does not, and '-' or '|' still start a word here.